In the connection pool's connection-creation path, the object returned by the factory is held in a local named `obj`. That name says nothing about what the value is, so the code that wraps it and logs its class is harder to read than it should be. The local should have a name that says it holds the created connection. Behaviour, logging and return values must not change.

In GenericConnectionPool, the method asks the factory to createConnection for the alias and localized parameters and keeps the result in `obj`. If it is non-null, it looks up the factory type, wraps the object in a GenericConnectionContainer, logs message "0010_conFactory" with the factory and connection class names, and returns the container. A name like `obj` hides that this is the raw connection, which sits right next to `conn`, the container. I'm renaming the local to `connection` and updating every use inside the try block: the null check, the constructor argument and the getClass call in the log arguments. This matches the same cleanup of unclear locals like `text`, `num` and `flag` in neighbouring classes.

I'm not renaming `conn` as well, since it already reads as the container and a second rename would widen the change for little gain. Before settling on `connection`, I need to check that it doesn't shadow a field or another local in the enclosing method. This is a pure rename with no change in behaviour, so existing pool tests should still pass. If I add a test, it should confirm that a non-null factory result still comes back wrapped, and that a null result still takes the else branch.